The receive-payment screen tags the sale events and discount events it creates with a bare number, 26, as the "created by screen" value. Anyone reading or changing this code has to guess what 26 means, and if the numbering scheme ever shifts, these hard-coded values will quietly drift out of step. The apply-amount logic also carries needless decimal casts on its zero comparisons. I want these call sites to state the intent, that the event comes from the sale-discount screen, while the stored value and the payment-application behaviour stay exactly as they are.

In the controller there are two places that attach EventPropertyKeys.CreatedByScreen to an event, and both pass new PropertyObject(26). One is on saleEvent, just after its CardId is set. The other is on discountEventObject, the event built with the "Discounts on" memo before it goes to UIApplySaleDiscountHelper. Nothing at either site explains 26. The project already has a CreatedByScreen enumeration, and the intended member is probably SaleDiscount, so I will pass (int)CreatedByScreen.SaleDiscount instead. The explicit int cast keeps the same PropertyObject overload as the literal did. I still need to confirm that SaleDiscount really equals 26. If it does not, the persisted value changes and any reports or reopen logic that filter on it would break. A quick test that asserts (int)CreatedByScreen.SaleDiscount == 26, or that the CreatedByScreen property on the built event equals 26, pins this down.

While I'm in this area, the allocation loop compares totalAppliedAmount == (decimal)0 in both the foreign-currency and base-currency branches. totalAppliedAmount is a decimal, so the literal 0 converts implicitly and the cast adds nothing. Dropping it leaves the comparison and the ternary result unchanged. The ternary itself is redundant too, because both branches yield zero when the value is zero. I'll leave that shape alone to keep this a pure readability change and not touch the allocation semantics described in the nearby comment.

I don't expect other files to need changes, apart from checking the enum value. Existing tests that allocate payments across lines, such as the example in the comment of 150 against lines of 100 and 30 leaving 20 unapplied, should keep passing without any edits.